Right now, tapping the revive button plays the rewarded video, but the player is revived whatever happens to it. Skipping it or having it fail still counts as a full watch. A revive should only be granted when the rewarded video is actually watched to its end. If it is skipped or fails, the revive buttons should come back so the player can try again or carry on.

In OnMouseDown, the readiness check is Advertisement.isReady(null), which asks about the default zone, yet the video shown is "rewardedVideoZone". The resultCallback calls onVideoCompleted() unconditionally and only logs the result. After Show, the handler sets adshows = 1, HypemanScript.reviving = 1 and HypemanScript.buttonsgone = 1. So a skipped or failed video revives the player, and nothing ever restores those flags.

I'll check readiness for "rewardedVideoZone" itself. I'll set the three flags before calling Show, so a callback that fires immediately sees consistent state and cannot be overwritten afterwards. In the callback, only ShowResult.Finished calls onVideoCompleted(). Any other result resets adshows, reviving and buttonsgone to 0, so the buttons reappear and another tap is allowed. The test should be parameterised on the result. Finished should leave startswitch at 1 and adshows at 1. Skipped should leave startswitch at 2 and adshows at 0, with buttonsgone at 0 in both cases. The test's ad stub probably needs a settable result for this.